In the test scene, the camera rig has an Image, but the tutorial's take-off never clears it. Nothing binds the rig's shading into the scene's container. A new game should dim the screen until the player takes off, then clear the shading and restore keyboard navigation, as in the real game.

Right now Camera() builds "Main Camera", tagged MainCamera. It parents it under a "Camera Rig" GameObject that carries only a UnityEngine.UI.Image, then adds Camera, AudioListener and Other.AudioPlayer. The tutorial test wants a Shading component on that rig, and the take-off step has to reach that Shading to clear the Image. With nothing on the rig, the container has nothing to inject. So I add Survival.Islands.View.Shading to the rig and register it through a ZenjectBinding whose Components is just that Shading, which is probably how the real scene does it. I look up the Shading type through Game.GetType, the same way other game types seem to be resolved here.

The test should check that the Shading exists right after a new game starts and that keyboard navigation is off. After WorldStartTests.TakeOff, navigation should be back on and the Image's alpha should be 0. The helpers that stop seeding the Items database and reuse StonePileInReach still need a look.